Signing in again from an existing account row while confirming with a different Allegro login overwrites the first account's row with the other login. The first login is then lost. Each login should keep exactly one row, and the re-sign-in should land in the row of the login that was actually confirmed.

Today CompleteSignIn writes to the account it is handed when that account is not null. It only looks up a row by the login returned from GetLogin when no account is passed in. So if I re-sign "sklep-alfa" but confirm the device code as "sklep-beta", the alfa row gets beta's login and tokens. The table then holds two "sklep-beta" rows and no alfa. The login read after confirmation is the only trustworthy key, so I resolve the row with FindOne on "login = @p0" and fall back to table.Create. The passed account no longer decides where the data goes. I keep the parameter, because callers still pass it and its meaning is now just "which account started this". The doc comment needs to say this. CreatedAt still gets set only for a new row.

The test signs in alfa and then beta. It completes a new beta sign-in while passing alfa's row. Then it asserts the account logins are exactly "sklep-alfa" and "sklep-beta", which pins down both that there are no duplicates and that alfa is preserved. The ordinary case, re-signing the same login, still reuses its row through the lookup. The refused or expired path stays as it is and still stores nothing.